The saved login in userinfo.txt stores the password encrypted with a key derived from the username written right beside it, so the file alone is enough to get the password back. The saved password should only be readable by the same Windows user account that saved it, and the remembered-login flow should keep working.

Today the save path calls Utils.Encrypt(strPassword, strUsername) and writes "username|cipher". The load path splits on '|' and calls Util.Decrypt(arr[1], arr[0]). The AES key is only a SHA256 hash of the username, so anything that can read the file can also rebuild the key. Instead of picking a different key inside Util, I'll use ProtectedData with DataProtectionScope.CurrentUser and no extra entropy. That ties the data to the Windows account and leaves no key for me to store or derive. The Base64 output still has no '|', so the existing Split and the arr.Length == 2 check keep working. UTF8 stays the encoding on both sides.

Once nothing calls Util.Encrypt, Util.Decrypt or CreateAes, I can remove them from BrarozaCommon, along with their crypto usings and the unit test that covers them. I still need to check the rest of the project for any other callers. Files saved in the old format are still valid Base64, so they will reach Unprotect and probably throw CryptographicException. I need to confirm the code around the load path catches that and falls back to an empty login rather than crashing. A test should pin down two things: a protect/unprotect round trip of a password containing '|', and how a file in the old format is handled on load.